Copying a tenant DB server object crashes with a null reference when the source has no server identity set. Copying such a partially populated server should work and still give the copy its own identity object. That way callers can clone servers whose identity is not filled in yet.

In this copy-style constructor, when tenantDBServer is non-null I always create a fresh TenantDBServerIdentity for the copy. I then read Id and Name straight off tenantDBServer.TenantServerIdentity. The comment says the source's identity must be non-null, but nothing enforces it. So any source whose identity is null throws before AzureDBServer, DBCreator and the credentials are even copied. The simplest fix is to guard those two reads and leave the new, empty identity in place when the source has none.

I could instead set the copy's identity to null to mirror the source. But the constructor already commits to always creating a new identity, and callers probably rely on it being non-null, so I keep that. The comment needs rewording to describe the condition rather than a precondition. A test should copy a server with a null identity and check three things: no exception, the copy's identity is non-null with default Id and Name, and the other fields are still copied.